The person searches on the SZR server object (AiscCtiPodleUdajuData and AiscCtiPodleUdaju2Data) return persons from an earlier search when the current one finds nobody. Calling one search that finds a person and then another that does not on the same server instance gives back the first person, as if it had been found again. Each call should return only what that call found, and an empty result otherwise. The AIFO lookups have the same flaw and need the same fix. Separately, a missing entry in a response's result-detail list should not break building the error text.

Both search methods copy the async parameters, call the ISZR service, build m_sErrInfoTxt from the status details, and then store persons only when AiscAplikacniStatus.VysledekAiscKodType is Nalezen and a person list is present. At the end they return m_oSzrAiscDataSet, which is an instance field, not a local. The comments already say so: under any other status the data set keeps what an earlier call on the same object left in it. So a not-found result, or a Nalezen with no list, hands the caller persons that belong to a different query.

The cause is that nothing resets the field between calls. It is filled by the store step and read by the return, and the only other time it is set is probably when the instance is created. I will assign a fresh GSzrAiscDataSet at the start of each call, inside the try, right after the parameter copy and before the ISZR request. I could clear the rows of the existing data set instead, but a caller may still hold the data set returned by an earlier call. Clearing it in place would empty that caller's result without warning. A new instance leaves earlier results alone and makes the field hold only this call's data. I also considered building the result in a local and returning that. The store step writes into the field, though, so changing every place that fills it would be a larger change than the bug needs.

Putting the reset before the service call also covers the early exits. Whatever path the method takes after that point, no stale persons survive. What the catch block returns when the request throws is a separate question and still needs a look. The other status branches need no change in logic, because an empty data set is now the natural result of "nothing stored". Their comments describe the old carry-over, so I will rewrite them to say the data set stays empty, and the comments at both returns to say the field holds this call's persons or none.

While reading the error-text loops, I see that the VysledekPopis check reads VysledekDetail[i] without checking that entry for null. That holds for both the OdpovedInfo status and the application status, in both methods. A response whose detail array has a null slot would then throw while building the message, not report it. I will add the null check on the entry to those conditions. Whether the VysledekSubKod condition already guards the entry still needs a look.

The AIFO lookups, which call AiscCtiAifoIszr and AiscCtiAifo2Iszr, return the same field under the same rule that only an OK status stores data. They get the same reset before their service calls, and their comments need updating to match.

The test should pin down the ordering bug directly on one server instance. A first-version search that finds Smith is followed by a second-version search by name that finds nobody, and that must return zero Szrlisc rows. The existing found case for the second version must still return Smith2 with its single Szrlsvp row. Then a first-version search that finds nobody, run after that success, must also return zero rows. Together these checks show that a carry-over is gone in both directions and that successful searches still fill the data set.